A Python 3 script opened from a file in the script editor cannot import a module saved next to it, and `__file__` is not defined when it runs. Users split scripts into helper modules and expect them to behave as they would under plain Python. Running such a script from the editor should work the same way.

Right now the Python runner sets the context's input parameters into the scope and then executes the compiled code. It never tells the script where it lives. So `__file__` is undefined, and the script's own folder is probably not on `sys.path`, which makes `import helper` fail for a sibling module. Only scripts backed by a file have a meaningful location. I'll limit the fix to a Uri whose IsFile is true. Unsaved scripts stay as they are. I'll set `__file__` to ScriptPath and insert its directory at the front of `sys.path`, and only if it isn't already there, so rerunning doesn't keep adding the same entry. I'll then delete the temporary `sys` and `os` names so they don't leak into the user's namespace.

The test writes `helper.py` beside `main.py`, which imports both `os` and the helper. It opens `main.py` with `-ScriptEditor` and runs `editor.runCode`. It expects "42 main.py", which checks both the import and `__file__`.